In PopupShop, the loop that fills the shop's product rows stores the diamond count parsed from each product title in a one-use local before assigning it to the label. Inline that value so the code reads more directly. The shown labels must stay exactly the same.

In the product-filling loop in PopupShop, each row's labelDiamon text comes from a Regex.Match of @"\d+" against the trimmed localizedTitle of the product at index i. The result's Value goes into a local named dd, which is used once on the next line. That local adds nothing, and its name says less than the assignment itself does. I'll put the Match(...).Value expression straight into the labelDiamon.text assignment. This matches the cleanup I'm doing elsewhere, where locals like tmp and obj are being removed in the same way.

The behaviour has to stay the same. The label still gets the first run of digits, so "500 Diamonds" shows "500". A title with no digits still gives an empty string, because Match.Value is empty on a failed match. The existing comment already describes these cases and still holds. labelPrice and index are set as before. A check would confirm that titles with and without digits give the same label text as they do now.